When the riggers form runs under Mono, the binding navigator misbehaves in two ways. Clicking "Add new" leaves the form showing the previous row instead of the new one. Typing a number into the position box and pressing Enter does not jump to that record. Both should work as they do on .NET.

In this designer file, bindingNavigatorAddNewItem and bindingNavigatorPositionItem are built with size, text and tooltip, but the form attaches no event handlers to them. All behaviour is left to the BindingNavigator. On Mono, BindingSource.AddNew leaves Position on the row before the new one, and the navigator never reads a typed position back. I hook a Click handler on the add-new item that moves riggersBindingSource to the last row, since the new row is appended there. I hook a KeyDown handler on the position box that, on Enter, parses the text and sets Position to the value minus one.

I wire these in the designer code, not by subclassing the navigator, because two small handlers in the form's code file are enough. Non-numeric text is ignored by TryParse. Out-of-range numbers are probably clamped by BindingSource, but that still needs a check. A test should cover that Add new shows the new row and that typing a position then Enter moves to that record.